The Outlook calendar plugin's service configurator is hard to read. It aliases IServiceCollection and ServiceCollectionServiceExtensions and calls AddSingleton as a static method. It should read like ordinary .NET DI registration code, with the same behavior, so the plugin stays easy to maintain.

Today the configurator imports IServiceCollection and ServiceCollectionServiceExtensions through using-aliases. It then calls ServiceCollectionServiceExtensions.AddSingleton with services passed as an argument, once for OutlookCalendarDayViewLoader and once for OutlookCalendarActivityFetcher. That works, but it is an odd, verbose form with no clear reason behind it. I want to replace both aliases with a plain using for Microsoft.Extensions.DependencyInjection and write services.AddSingleton<T>() as an extension call. The IServiceConfigurator alias for ManicTime stays as it is.

This is a pure readability change. Both types are still registered as singletons, and the comment about shared, stateless instances still holds. The same cleanup fits the rest of the plugin: shorten fully qualified names such as Folder, Group, BindingFlags and Marshal, and give clearer names to misnamed things, like the Outlook categories variables. A test only needs to confirm that both services still resolve as single shared instances.